The private helper behind the rounding preview has a misleading name. It is called as if it formats, yet it returns a raw rounded double that the integral-part and fraction-part properties then format themselves. Give it a name that says it returns the rounded sample number, so readers do not look for formatting logic inside it. Behaviour must not change.

The helper GetFormattedRoundedNumber takes the key of SelectedRoundToValue, starts from InitialSampleRawNumber, and returns a double. It does no formatting. The formatting happens in the two display properties. One property truncates the value and prints it with "n0". The other subtracts the truncated part and prints the remainder with ".##" in CultureInfo.CurrentCulture. The name makes the helper sound like it produces text or applies a format. Its local variable is already called sampleRoundedNumber. I want to rename the method GetSampleRoundedNumber to match that variable and what the method returns.

This is a pure rename. The method is private, so the only callers to update should be within this class: the two property getters, one of which calls it twice. Nothing else in the project should reference it, but I will confirm that by building. I am not changing the body, the rounding, or the format strings. Any existing tests of the displayed integral and fractional text for a given rounding selection should pass unchanged, and that is all a test needs to show.